The resource-lookup class behind localized dialog messages is being renamed across the codebase. This dialog's name validation still calls `ResourceLookup.Message.RadioButtonDialogViewModel_003`, so it will stop building once the old name is gone. It should use the new class name and keep showing the same warning.

In the name setter, a value that is blank after trimming, or that already appears in `_ExistingNames`, makes the code show a `MessageDialog` and return early. The text comes from `System.Renrano_.Message(ResourceLookup.Message.RadioButtonDialogViewModel_003).F(value)`. Both branches use the same message key. The lookup class is becoming `LM` project-wide, and other dialogs already call `LM.Message` and `LM.GetResource`. This reference to `ResourceLookup` is now stale and probably will not compile.

The fix is only the qualifier: `ResourceLookup.Message` becomes `LM.Message` in both branches. The key, the `.F(value)` formatting and the early returns stay as they are. I'll check that `LM` resolves in this namespace, through `System` or a using, as it does in the neighbouring files. Then I'll search for any remaining `ResourceLookup` references. A test should enter a blank name and a duplicate name and confirm the same message appears and the value is rejected.